Callers across the connector and service code refer to these shared enums under spellings that the enums do not declare. Examples are the 1C connection types (Registered, MsSql), the file modes (ClientServer), the invoice pay statuses (onhold, readytobepaid), the result codes (Success, ConnectionFailed, UnknownError) and the plural forms of the object kinds. Those callers fail to compile. Each such spelling should name the same value as the existing member, so it reads as the same condition. A few missing conditions also need members: a payment-method object kind and an "act already exists" result.

Today each enum declares one name per value. The connection type has DatabaseConfig, SqlServer and Oracle. The 1C file type has File and Server. The pay status has Hold and Pay. The object-kind enum ends at Part = 4. The result enum ends at Error = 4. Callers use other names for the same conditions, and the cheapest fix that keeps every stored value and wire number unchanged is an alias member that equals the existing one, e.g. Registered = DatabaseConfig. I could rename callers instead, but they are spread across many projects. The other enum files in this namespace are taking aliases in the same way, so I keep the approach consistent.

On the data-contract enums I leave the aliases without [EnumMember]. That way the serialized contract still lists only the real members, and a value sent by one side reads as the same condition on the other. The two genuinely new conditions, PaymentMethod = 5 and ActAlreadyExists = 5, get fresh values. PaymentMethod goes into the contract with [EnumMember]. ActAlreadyExists joins an enum whose members carry no [EnumMember], so it gets none either. One edge case is that ToString on an aliased value may return any of its spellings, so any code that compares names rather than values still needs a look. Tests should check that each alias equals its target numerically, that the new members don't collide with existing values, and that serialization of the DataContract enums still round-trips.